The year-end data deletion carries each billing customer's receivable (売掛) into its carried-forward balance, but that figure does not match what the receivables inquiry (債権照会) shows for the same sales and payments. Today it adds both the line tax and the slip tax, so 請求時外税 slips are counted with their tax twice. It also includes rows that are not posted (計上). After old slips are deleted, the inquiry's receivable balance drifts. The carried receivable should be exactly the amount the inquiry would have shown for those rows, so balances stay the same before and after deletion.

Right now SetSeqskZan adds up R11_URINYUKN for each billing customer as ZEIOFF + ZEI + IKKATUZEI. It takes every row dated after ST_URZN_YMD and up to the fiscal year end (@p1). The inquiry in FK20 counts the same table in a different way. It joins the sales header D11_URI_HD and takes ZEIOFF plus only one tax column: ZEI when the slip's TAX_PROC_FL is 請求時外税, otherwise IKKATUZEI. For a 請求時外税 slip both columns hold the tax, so the deletion double-counts it. On top of that, the inquiry should only count rows whose KEIJO_FL is 計上済, and the deletion ignores that flag completely. Once the old R11 rows are deleted, M63 holds a different number than the one the rows used to produce.

I'd rather not copy the inquiry's CASE expression and join into C30. Two copies would drift apart again. Instead I'll make FK20's ZeiSql and UriHdJoin public and add a matching KeijoSql filter for the posted rows. SetSeqskZan then builds its subquery from those pieces. The join is a LEFT JOIN, so payment rows without a sales header still count: TAX_PROC_FL is null there and the CASE falls to IKKATUZEI, which the inquiry's comment says equals ZEI for payments. The billing-balance update from R12_SEIQ stays as it is. The INSERT that creates the M63 row still picks any R11 row up to @p1 without the posting filter. At worst that leaves a customer with a zero carried amount, which I think is harmless.

FK20 itself needs a second fix. It currently adds M63's ST_URZN_KIN to the sum of all R11 rows up to the reference date. Once the carry is filled, that counts the carried rows twice. The inquiry should only add R11 rows dated after the customer's ST_URZN_YMD, and it should apply the posting filter to both the receivable and the 前受 sums. Both sides then share one rule, and that should be stated in the doc comments.

The C30 test data needs slips that expose the old behaviour. Each R11 row gets tax placed in both ZEI and IKKATUZEI, and each row gets a KEIJO_FL. I'll add 930003, dated before the year end but billed after it. That slip must go into the receivable carry but not the billing carry. I'll also add 930004, which is not posted. The test should pin ST_URZN_KIN to ZEIOFF plus a single tax for each posted old row, probably 11000 + 3300. It should check that the billing carry holds only the slip closed by 2023/03/31, and that the slips kept after the cut still add up through the inquiry to the same total as before the deletion.